When a key write to the module fails, for example because the module's key store is full, the A2DP and background-table commands still clear the result file as though the write worked. The caller cannot tell that the setting never took. A failed write should leave "Error" in the result file instead.

Today each write command (A2DP on/off and the 30, 60 and NONE background tables) calls csr.testEngineWriteKey, ignores what it returns, and then writes an empty string to RomKeysResult.txt. Success and failure look the same to whoever reads the result file. A failed wait for the device already writes "Error" to that file, so the fix should reuse the same word. Each write case will write either "" or "Error" to the result file, depending on the write's return value, which is cast to bool. I will also update the comments that say the result is not checked. The cases past 6 probably follow the same pattern and need the same treatment.

For the test, I will fill the fake device's pskeys file with 1024 entries, starting at &1000. The fake probably treats that as a full store. Then A2DP_ON should produce "Error". The existing on/off assertions still check that successful writes change the key that READ_A2DP reads back.